Every test that needs a logged-in CTP trade caller builds it by hand. Each one constructs a TradeCaller, loads it for CTP and fills in a full TradeAdapterCfg with the same broker ID, app ID, auth code and broker name. This repetition is large and invites drift. I want a single shared way for tests to get a CTP caller that is configured and ready to log in.

Right now this enum-names test, like many others, creates a TradeCaller with UseTraderMember.MainTrade and calls Load(CounterType.CTP, account). It then assigns a TradeAdapterCfg whose CompanyID, BrokerAccount, Address and Password vary per test. BrokerID "9999", BrokerName "CTP", AppID "client_app_1.0", AuthCode "AUTHCODE0001" and an empty TradeAdapterCfgEx are the same everywhere. I'll add a CtpLogin.Caller(address, account, password) helper in a FlightTests namespace that each test file imports. It derives CompanyID and BrokerAccount from the BrokerAccount it is given, so callers pass only address, account and password.

Extra parameters for rare fields would bloat the helper. A test that needs one, such as PIN, can set it on caller.AdapterCfg after the call. Here I also build the caller before subscribing the PrintLogMessage handler, outside the try. That looks harmless because only Init triggers log output, but I should check that construction logs nothing we filter on. Other call sites pass varying company IDs ("C3") and addresses such as TradeFront, so the helper must take both from its arguments. The existing assertions on Init's ErrorNo should still hold, which shows the helper's config still logs in.